The withdraw-item filter is named as if it matched by suffix, with a parameter called `substring`, but it keeps items whose `missionId` begins with the given text. The misleading name invites wrong calls. Its name and parameter should say "prefix" so callers understand the filter correctly.

`GetItemDataBySuf` walks `DataClassHandler<CreditLocalData>.data.withdrawData.lstItems`. It keeps every `CreditWithdrawItemData` whose `missionId.Substring(0, substring.Length)` equals the argument. That is a prefix match, yet "Suf" reads as suffix and `substring` hides what the argument means. The existing comment already says "begins with", so only the names are wrong. I will rename the method to `GetItemDataByPrefix` and the parameter to `prefix`. The body stays as it is, so behaviour does not change. This fits the nearby cleanup, where vague names like `conf`/`str` and `dosth` get names that say what they hold.

I could switch to `StartsWith`, but that would change behaviour: a `missionId` shorter than the prefix currently makes `Substring` throw. That is a separate fix and should not be hidden inside a rename. Every caller of the old name, probably in this class, needs updating or the build fails. A test should check that filtering with the same prefix returns the same items as before.